The sale-item text component still carries heavy, noisy casts. The explicit IObservable and IReadOnlyReactiveProperty casts, the typed Action delegate, the Component cast for gameObject and the TMP_Text cast on the label all make a tiny subscription hard to read. Related scripts carry similar redundant casts. The wanted outcome is the same behaviour, written in plain idiomatic C# so the code is easier to maintain.

In Start, after loading the translated words, the component watches dateTimeManager.RPDateCountFromNewGame through ObserveEveryValueChanged on its Value. On each change it calls SetSaleItem(GetSaleItem(...)) with the current day from RPDateTime. The subscription is tied to the component's gameObject through AddTo. Every step is wrapped in casts: the property is cast to IReadOnlyReactiveProperty<int>, the result to IObservable<int>, the callback to Action<int>, and this to Component. SetSaleItem also casts Text_SaleItem to TMP_Text before setting text. The compiler should infer or resolve all of these, so they are probably just noise.

I'll switch to a lambda that ignores its argument, use gameObject directly, and set Text_SaleItem.text without a cast. The one thing to confirm is that the bare .text on Text_SaleItem's declared type still binds to the TMP_Text property. Dropping the casts should not change which ObserveEveryValueChanged or Subscribe overload is picked, so that is worth a check too. The same cleanup goes into the serif panel's Count cast and the font lookup's Enum.ToObject. That last one only holds if value is already a CLanguage, which still needs a look. A test should check that a day-count change still refreshes the sale text, and that the subscription ends when the object is destroyed.